In the RealEstateComponentProfile mapping that rebuilds the component's filter links, the local variable holding the existing link found for a source filter is named "lin". That is cryptic and sits right beside the new "link" being built, so the two are easy to mix up. It should be renamed to something that says it is the matched existing link, with no change in behaviour.

Inside the per-filter lambda, the code looks up dest.LinkRealEstateComponentImmoDataFilters for an entry whose ImmoDataFilter.Id equals sf.Id and stores the result in "lin". That value is then used three times. It supplies the new link's Id (or 0), it supplies the reused ImmoDataFilter (otherwise a fresh DAL.Entities.ImmoDataFilter is built from sf), and it drives the EntityState check through lin?.Id > 0. The name "lin" differs from "link" by one character, which makes the object initializer hard to scan. A slip between the two would not even compile in places, for example if someone read link.Id where lin?.Id was meant. I'm renaming it to "match", which says what it holds: the existing link matched by filter Id, or null.

This is a pure rename. All three uses have to change together, and the null-conditional forms stay exactly as they are, so the null and Id 0 cases behave as before. Nothing outside the lambda refers to the variable, so no other code is affected. The existing mapping tests should pass unchanged, and no new test is needed for a rename.